The game result screen's Menu and Retry buttons still request their exit transition through NGUISubScene's previous-direction constant. Sub-scene navigation is moving to transitions defined by the sub-scene manager, so these buttons need to use it, with a rotation direction that matches the difficulty screen's back navigation.

In GameResultSubScene, OnMenuButtonClicked and OnRetryButtonClicked both call OnExitSubScene with NGUISubScene.TRANSIT_PREVIOUS, and the retry comment calls this a previous-direction transition. The difficulty screen is being moved off NGUISubScene's TRANSIT_NEXT and TRANSIT_PREVIOUS at the same time. There, forward moves into the game become SubSceneManager.TRANSITION_ROTATE_COUNTERCLOCKWISE and the back move to the menu becomes TRANSITION_ROTATE_CLOCKWISE. So TRANSIT_PREVIOUS maps to clockwise, and the result screen should follow the same mapping. That keeps one constant set, so any remaining NGUISubScene use probably still needs a check.

The target sub-scenes and the trailing true argument stay the same. The retry comment about the previous direction is still accurate in spirit. A test should tap Menu and Retry on the result screen and check that the menu and game sub-scenes load with the clockwise rotation. It should also check that Retry keeps the difficulty stored in GameDataHolder.